When the NF-e correction-letter XML procedure is started in its asynchronous "submit" mode, the caller gets back the values held by the calling object instead of the ones it just passed in. As a result, destcod, fncod, fnserie, NFeID, the signed XML, the return XML, version, file name, sequence and user can come back blank or stale. The outputs should reflect the parameters given to the submitted instance.

The submit path builds a separate instance, objpnfecartacorrecaoxml, copies the incoming arguments into its AV fields (AV15usr is set from aP9_usr, and so on), sets its context, initializes it, and queues executePrivateCatch on a pool thread. After queuing, it assigns aP0_destcod through aP9_usr from this.AV9destcod, this.AV10fncod and the rest. Those are fields of the calling object, which never receives the arguments, so the by-reference outputs are overwritten with whatever this happens to hold. The bug is that the wrong object is read.

I will read the values from objpnfecartacorrecaoxml instead, and I will do it right after initialize() and before QueueUserWorkItem. The existing comment says the queued work runs on another thread and the call returns before the file and record are written. If I read after queuing, the worker thread could be changing those fields while I copy them, and that is a race. Reading before queuing returns the values as they were submitted, which is deterministic. Waiting for the worker would defeat the submit mode, so I won't do that. initialize() probably does not overwrite the AV fields set before it, but that still needs a look. A test should call the submit entry point with distinct non-default values and assert that every out parameter comes back equal to its input, regardless of when the pool thread runs.